The remote client accepts whatever SSH host key the server presents, and callers cannot say which server key they expect. I want to supply the expected host key fingerprint and have connections to a server with a different key fail. When the session fails like that, a caller waiting on a command should get an empty result and an error report instead of hanging.

Today the session options set GiveUpSecurityAndAcceptAnySshHostKey, so the client connects to any server key. I will carry an expected fingerprint through the client interface, the WinScp client and its builder, and pass it as SshHostKeyFingerprint. The example program takes it as a seventh argument. The tests capture the real fingerprint from their own SSH.NET connection. Once the key is checked, a mismatch makes the session fail, and that exposes a hang. The processing loop swallows every exception with an empty catch. After that, nothing signals _commandProcessed, so SessionProcess blocks forever in WaitOne.

I will log the exception instead of ignoring it. In the finally block I will clear _keepProcessing and set _commandProcessed, which releases a caller already waiting. SessionProcess will only wait while _keepProcessing is true, so a call made after the session ended returns cmd.CommandOutput at once. The signal remains set with no waiter, and that is probably harmless, but I need to check whether the event is auto-reset. The test should use a fake fingerprint and check four things: SessionProcess returns within a minute, no files are downloaded, an Error state is raised, and no local file appears.